Calling ToString on any of the vSphere model JSON wrapper types, such as VcenterDeploymentSizeTaskJsonWrapper, currently throws. The base ToString reads typed properties, and every one of those throws on a wrapper. Logging, debugger display and string interpolation should show the wrapped raw JSON instead of crashing. The doc comments should say that ToString is usable.

Each wrapper stores the raw text in _jsonString and overrides every typed property to throw on get and set. Only ToJson, GetJson, Equals and GetHashCode are safe today. The class comments say so, and one admits outright that ToString is not overridden and throws. The base model's ToString walks the properties, so any accidental log line or interpolation blows up. The obvious fix is an override of ToString that returns _jsonString, the same value GetJson and ToJson return. I prefer that to catching the exception or formatting a placeholder, because the raw JSON is the only meaningful content the wrapper has.

This has to be applied consistently to every wrapper class. Each class comment that lists the usable members, or the base members that fail, needs to include or drop ToString accordingly. A test should build a wrapper from some JSON string and check that ToString returns exactly that string without throwing. It should also check that interpolating the wrapper yields the same text.